Several view models each hold the media service and open media on their own, so it is unclear who owns the playing media. Only the main window's view model should open media. The media, parameter-set and 2D player view models should get the configuration they need instead.

Today the view model factory passes the media service to MainWindowViewModel, MediaViewModel and ParamSetWindowModel, and the plugin manager to all of these plus Play2DModel. The media service now owns one current media, sets the state's ActivePlayer when an open succeeds and clears it on UnLoad. If several view models can open media through it, they compete for that single slot. The main window already sends the media view model's LoadPlayer to ViewModel.OpenFile and reads back ActivePlayer, so the main window view model can be the only opener. The others can reach playback through the state's ActivePlayer.

So I narrow the factory. MainWindowViewModel gets state, config and service. MediaViewModel gets state, plugin manager and config. ParamSetWindowModel gets state, config and plugin manager. Play2DModel gets state and config. The doc comment changes to say only the main window model receives the service. Those constructors probably have to change to match these argument lists in the same order, and I still need to check them. ViewPortViewModel keeps state and plugin manager. A test should build every view model through the factory and confirm that opening a file from the media view model sets ActivePlayer only through the main window path.